Generating printouts from this document engine sometimes fails silently or misbehaves. When the database read that fills a template throws, the exception is swallowed and the code carries on with half-filled data, so users get blank or wrong documents with no message. The interest-rate query divides by zero when the day count or amount is zero. Paragraph removal skips entries that follow a removed one. Text width measurement uses an unsuitable bitmap format and leaks GDI objects. A missing destination folder yields a bad output path. These should produce clear errors or correct results instead.

Right now each template-filling routine runs its select inside a try block and ends with an empty catch on Exception. If the query fails because of a bad column, a lost connection or a type mismatch, nothing is reported. The routine then goes on to call LargeObject.LargeObjectRead on ks_opisy_druk and builds the document with whatever fields were filled before the failure. I want every one of those catches to call Messages.ShowError with a short Polish prefix, "Błąd odczytu", followed by the select text, so that whoever sees the error knows which query failed. I pass the exception along too.

In most of these routines I also return right after reporting, because producing a half-filled document is worse than producing none. The first catch, near the top, is the exception. After that block the code checks sourceFileName and continues, and I can't be sure that every caller there can tolerate an early return, so in that one place I only report the error. The later routines each do a self-contained read-then-print, so returning from them is clean. One of them uses _select rather than select, and I have to keep that name.

The output path is built by combining destinationPath with nazwa, rok_kal and numer. This happens whenever rok_kal and numer are non-null, even if the directory does not exist, and then saving fails later with a less helpful error. I'll add System.IO.Directory.Exists(destinationPath) to that condition, so that destfile keeps its earlier value when the folder is missing. I still need to check what that earlier value is.

In the overdue-interest query, procent is computed as k_odsetek*100*365/dni_zwloki/kwota. A row with zero days of delay or a zero amount makes the whole statement fail. I could filter those rows out, but that would drop them from the printout. Wrapping both divisors in nullif(...,0) keeps the row and only makes procent NULL, so the other columns still print. The display code may need a look to see how it handles a null percentage.

The paragraph cleanup loop removes paragraphs whose text contains cc with RemoveAt(j) and then advances j. That skips the paragraph that moved into slot j, so when two matching paragraphs sit next to each other, the second survives. Decrementing j after each removal fixes this without changing the loop's shape. Iterating backwards would also work, but it means changing the loop header, which I'd rather leave alone.

The trailing-whitespace width helper creates a 32x1 Bitmap with PixelFormat.Alpha. That value is a flag rather than a real pixel format, so the Bitmap constructor can reject it. Format32bppArgb is a proper drawable format. In the other measuring routine, a 1x1 bitmap and its Graphics are created on each call and never disposed. I'll dispose both right after measuring, and first confirm that objGraphics isn't used later in that method.

Tests should check a few things. A forced query failure should show the error once and produce no document. A row where dni_zwloki is 0 should come back with a null procent instead of an error. Two adjacent matching paragraphs should both be removed. A non-existent destination folder should not produce the combined path.